FormatHelper.EnsureHexFormat has a misleading name. It does not check or enforce a hex format; it cuts the "0x" or "x" prefix off a value. Callers reading the name can misjudge what it does. Please rename it to RemoveHexPrefix without changing its behaviour.

Today EnsureHexFormat takes the value and the HexPrefix that CheckHexFormat detected, and returns the string with that prefix cut off. Per its summary, "0x1F" with LeadingZero gives "1F". Nothing in it validates the digits. In the adapter, that validation happens afterwards, when Int64.Parse with HexNumber throws on bad input. So "Ensure" suggests a guarantee the method never gives. I am choosing a straight rename to RemoveHexPrefix over a renamed copy with an obsolete forwarding shim, because the method is small and the known callers change together with it. Since it is public static, I still need to check for any other callers in the project. The comment in CheckHexFormat that names the stripping method has to follow the new name too.

This is purely a rename, so nothing about how the prefix is cut changes. CheckHexFormat trims before it tests the prefix. The stripping method, as its summary notes, expects input with no leading whitespace. Tests should pin down that "0x1F" with LeadingZero still yields "1F" and that an "x"-prefixed value with LeadingX probably yields the bare digits. They should also check that the adapter still parses prefixed hex values to the same longs as before.